Three input and setup problems need fixing. In Normal mode, an unknown command-line key prints usage but the service keeps running with its config-file settings. It should exit with -1, as it already does for a bad value. A `timeoutinminutes` of zero or a negative number passes the integer check even though the timer cannot use it. It should be reported as invalid, with usage saying a positive integer is required. Finally, `-access=grant` reuses a `c:\tab_pkmacc` folder left from before, and runs giveaccess.exe from files this run never copied there.

Today `ParseCmdLine` returns null when it meets an unknown key, after printing usage. Main carries on, and the null only makes `ValidateInput` skip every command-line override. The run then goes ahead on config-file settings alone. A user who mistypes a key gets a running service that silently ignores everything they typed, while a bad value for a known key already leads to an exit code. I treat the unknown key the same way: Main returns -1 when the result is null. The check has to be limited to `Mode.Normal`, because in TabLauncher and TabClient mode `ParseCmdLine` returns null by design. I also update the comment in the default branch so it no longer describes the skip behaviour.

In `setTabServiceTimeout`, `int.TryParse` accepts "0" and "-5". Those then reach the timer, which takes no interval of zero or less. I extend the condition with `timeoutMinutes <= 0` and reword the message to "Must be a positive integer." The behaviour stays as the summary describes: usage is printed, but the run is not stopped. I keep that deliberately rather than turning the timeout into a fatal error, and I adjust the summary wording to match.

`GrantAccess` creates and fills `c:\tab_pkmacc` only when it does not exist. If the folder is already there, whether made by another user or left half filled by a failed copy, the copy step is skipped and giveaccess.exe runs from whatever the folder holds. Rather than checking the existing contents, I delete the folder recursively up front. The existing `!Directory.Exists` branch then always runs, so every run sets up and fills its own folder. If the delete throws, I print "Couldn't create temp directory" and return without requesting access, because continuing would mean running from that old folder. The final cleanup stays unchanged.

For the test, I pre-create the folder under the program's output directory. That directory needs to be reachable from the test, so the working-directory path in the run helper becomes a shared static. The test then runs with `-access=grant` and asserts two things: the run exits with 0, and if "Access request: " appears in the output, "Executable files copied to: " appears before it. A finally block removes the folder whatever the outcome.